When the game starts without applying an update, the Login screen's version labels do not reliably show the version of the installed data folder. Both the main version label and the settings version label should read "V" plus the version in the local manifest, so players and support see what is actually installed.

Right now LoadGame yields once and then goes straight into the update path, which only does anything when refer is set and updateSource is non-empty. As far as I can tell, nothing sets the version from the local manifest first. So on a run with no update, whatever SetVersion would have received never arrives, and the Login labels stay empty or stale. The fix I want is to read the manifest under Application.persistentDataPath with ManifestName right after the first yield in LoadGame, parse it as GameUpdateJson and call SetVersion. I guard this with File.Exists so a first run without a manifest doesn't throw. Any later update can still overwrite the version.

For the test I edit update.json in the data folder from 1.0.0 to 1.0.2. Then I start Program with false, step until the Login scene is active and m_Version has text. Both m_Version and m_SettingVersion should equal "V1.0.2". That confirms the value comes from the data folder and not from a baked-in default.